Code that logs an operation on a document with one of the predefined operation types cannot pass that type's identifier straight to LogOnDocumentOperation. It has to convert it by hand. Callers should be able to pass the predefined identifier directly, so logging reads cleanly and stays consistent.

LogOnDocumentOperation has overloads taking the operation type as an IIdentifier and as an int, plus the date, document key, description and login presentation type. A caller holding a DocumentsHierarchy.OperationTypes.OperationTypeId has no overload written for that type. Probably the compiler cannot pick an overload on its own, or the call is ambiguous, so each caller adds its own cast. That is noisy, and callers could end up using different conversions. More call sites probably need this soon, since other code now tracks sending, delivery, acceptance and confirmation state.

I'll add an overload that takes OperationTypeId and forwards to the IIdentifier overload with an explicit cast. The explicit cast pins the call to that overload, so it cannot land on this one again or on the int overload. It adds no logic of its own, so date, description and login presentation type pass through unchanged. A test should check that logging with an OperationTypeId writes the same entry as calling the IIdentifier overload with the same value. Existing callers that cast still need a look to see if they can drop the cast.